In the alternate-path handling of UnsupervisedMetadataFileService, the build, Exceptions and metadata folder paths each re-evaluate the parent directory of the alternate path with the same null-fallback expression. This repetition is noisy and easy to let drift. The folders should come from one shared parent directory, with the resulting paths unchanged.

Right now, for the alternate path, I build three sibling paths: altBuildDir, altExceptionsDir and altMetaDir. Each one calls altPathInfo.Directory?.ToString() ?? string.Empty inside its own Path.Combine. The three expressions are identical and evaluated three times. If someone later changes how the parent is resolved, for example to use DirectoryName or to handle a root path differently, they would have to edit all three, and missing one would put one of the folders under a different base. I'll compute the parent once into a local, altDir, and pass it to each Path.Combine. The combined names stay as they are: Name plus BuildFolderName, the literal "Exceptions", and Name plus MetaDataFolderName.

Behavior doesn't change. A null Directory still falls back to an empty string, so Path.Combine yields a relative folder name, as before. Nothing else in the method needs to change. A test should pin down that, for an input like "C:\s\Sources\db.con", the three derived paths match the ones in the existing comment.